The migration that creates reagent_lot_cache builds a table that does not match what the terminal's data model expects for a cached reagent lot. It has inventory-style columns (sample counts, critical level, consumed quantity, expiry and opened dates, a separate server lot id) that the model does not describe, and it lacks columns the model does describe, such as the product id, detection type, signed envelope, offline-use limits and counters, and sync time. A fresh database should end up with exactly the tables and columns the model declares, so the cache can be read and written without schema mismatches.

Today the Up method creates reagent_lot_cache with a local id plus server_lot_id, product_key, product_stable_key, lot_no, quota_sync_status and status, then sample_count, critical_level, consumed_quantity, expiry_date and opened_date. Several of these carry defaults: status "active", sample_count 10, critical_level 7, consumed_quantity 0, and empty strings for the two dates. The comments explain those defaults and say that server_lot_id has no unique constraint. None of this lines up with how the terminal model describes a cached lot. The neighbouring migrations are being brought in line with the model in the same way, and a schema comparison against the EF model would flag every one of these columns that the model does not describe.

The fix is to rebuild the column list to match the model rather than add the missing columns next to the old ones. id becomes the server's lot id, given by the caller. That is why it is a plain INTEGER with no Autoincrement annotation, and why server_lot_id goes away. The remaining columns are product_id, product_key, lot_no, detection_type, envelope_json, status, max_offline_uses, max_offline_days, offline_uses, first_offline_at and synced_at. Each is NOT NULL, and none has a default. Keeping the old defaults would hide an insert that forgets a field, and the model gives no defaults for these columns anyway.

One edge case is the offline-use time. Before any offline use is counted there is no real first_offline_at, but the column is NOT NULL, so it holds "" instead. Callers cannot find an unset time with a NULL check, and the comment should say so in place of the old text about the date defaults. The note on uniqueness by (product_key, lot_no) still holds. I need to check that the index enforcing it, the Down method, the designer and the model snapshot all agree with the new columns. Any repository or entity code that still refers to the dropped columns probably needs updating as well.

A test should create a fresh database, run initialization twice, and check that the resulting tables and lower-cased column names match the model's entity types exactly. It should also check that no migrations are left pending afterwards. That would catch a stray or missing column in reagent_lot_cache.